Each native function-table struct is a partial struct, and its pointer slots are declared across several partial parts next to the accessors that use them. C# gives no defined field order across partial declarations, so a slot's offset could drift from the native table. Each table's slot order should be defined once.

Today each VTable part, such as BinariesDownloadCountVTable, FileSizeVTable, CoReviewersVTable or PTObjectTypeUidVTable, declares its own private IntPtr slots with comments that insist the order match the native table. When one struct's fields are spread over several partial declarations, the compiler gives no ordering between them. Sequential layout then only holds within each part, and that is exactly what those comments warn against. The layout attributes on the outer namespace structs are also repeated across parts, and these are probably declared elsewhere as well.

I'll keep the accessors, such as KotlinHashCode and KotlinToString, where they are, and drop the slot fields and layout attributes from these parts. Each struct then gets its complete ordered slot list in a single declaration. I still need to check that each struct's remaining declaration lists every slot in native order, including tables with no accessors. MultiSelectFilterVTable still keeps component1 and component2 in this part, and that needs a look. A test should read each table against the native side and check the field offsets and the struct size.